The singleton's constructor fails when it tries to give its culture a custom number format: the invariant culture it gets back is read-only, so the format cannot be assigned. It should build its own culture whose decimal separator is "." and group separator is ",", without touching the shared invariant culture.

Right now the constructor takes `CultureInfo.CreateSpecificCulture("")`, which yields the invariant culture. It then assigns `m_numProvider` to its `NumberFormat`. That culture is probably the shared, read-only invariant instance, so setting `NumberFormat` throws `InvalidOperationException`. The field is already assigned by then, but the rest of the constructor, including `m_globalCache`, never runs.

Cloning the returned culture is the smallest fix. `Clone()` produces a writable copy, so the assignment succeeds. Everything else keeps the same intent: `m_numProvider`'s separators and the invariant base. I considered changing callers to use `m_numProvider` directly, but that would touch every place that consumes `m_cultureInfo`. I'll also rewrite the comment so it says a writable copy is modified.

A test should construct the singleton without an exception and check that 1234.5 formatted with N1 through `m_cultureInfo` gives "1,234.5". It should also check that `CultureInfo.InvariantCulture` itself is left unchanged.